Several room-game components misbehave in edge cases. A physics override on a collider that has no shared material should get a fresh material of its own instead of failing. A chest that is already collected and destroyed should not stay subscribed to the global defeat event. An immortal health object with no event setup should simply ignore damage. Clearing combat text when none is showing should do nothing. The room tests should cover all four cases.

PhysicsOverrideComponent currently copies its collider's material with Instantiate(m_collider.sharedMaterial). A collider with no shared material therefore has nothing to copy. I will create a new PhysicsMaterial2D in that case and keep copying when a material exists, so bounce changes still affect only this collider. My test builds an object with only a BoxCollider2D, a Rigidbody2D and the override, with m_differentOffTurn false. After one frame it checks that the collider now has a material with bounciness 1.

InGameChests releases its blocker when destroyed but never unsubscribes RemoveBlocker from OnDefeated, so a collected chest leaks a global listener. It should call StopListening on destroy. To count listeners, I read GameEventBroadcaster's private dictionary through reflection in a shared GlobalListeners helper on SceneTest. The chest test records the count before the first frame and expects exactly one more afterward. That extra listener is probably the remaining uncollected chest. The collected chest must leave none behind.

For HealthComponent, I create an immortal "Rock" without any event wiring. Damage(5, null) should return false and not throw, and ClearCombatText() with no combat text should be a no-op. The HealthComponent code for both paths still needs a look to confirm it handles the missing pieces.